The fixed row heights for shop tiles in GUIBuildShopItem are mutable per-instance fields, so any subclass or other code could reassign them and put tile layout out of sync with the list binder. They should become fixed compile-time values that nobody can change.

Right now GUIBuildShopItem declares four protected float fields with initializers: the bundle and standalone heights for the chests-and-cards family (570 and 695) and for the resources-and-other family (310 and 377). The doc comment says subclasses pick one of these, so they are meant as fixed reference values. Yet as plain fields they are stored per instance and can be overwritten, and nothing stops a subclass from doing that by accident. Making them protected const keeps the same names and values, costs no per-instance storage, and makes the intent clear. I prefer const over static readonly because they are simple float literals.

What else has to change: any place that assigns to these names, or reads them through an instance qualifier such as this.chestsAndCardsShopItemHeight, will no longer compile. I still need to look at the subclasses and fix those uses. A test should pin down that every subclass reports the same row heights as before, for both bundle and standalone tiles.